The test project has copies of the same reflection helpers scattered across its test classes. This one has its own private field reader and a hand-written lookup of the licence dialog's accept handler. Each copy uses its own binding flags. The accept-handler lookup only searches non-public instance methods, so if that handler is made public the lookup finds nothing and the test fails for reasons unrelated to the behaviour under test. I want this file to use one shared way of reaching private fields and handlers, so the tests keep working as handler visibility changes.

Right now this class has a private `Field<T>` helper that reads a field by name with Instance, NonPublic and Public flags. The startup tests use it for `runOnStartupToolStripMenuItem`, `minimizedToolStripMenuItem` and `dontRunOnStartupToolStripMenuItem`. The licence test does its own lookup: `typeof(frmEnterLicense).GetMethod("btnEnterLicense_Click", Instance | NonPublic)` and then Invoke. Other test classes carry near-identical helpers too, each with the same flags: an `Invoke` in the strip tests and a `ClickMenu` in the reading tests.

The weak spot is the licence lookup. It omits Public, so it returns null once the handler is made public. Some handlers are being made public, and the strip tests now call `ucStart_ClickedUp` directly, so `btnEnterLicense_Click` may well go the same way. When that happens this test dies with a null reference instead of checking the label and window title. I'm moving the helpers into the shared test-app class. There one field reader and one method caller search instance and static members, public or not. That is sturdier than calling each handler directly, because it keeps working whichever way the visibility goes.

I need to watch the argument passing. The caller takes a params array, and here two arguments go in, null and `EventArgs.Empty`, so the handler gets a proper two-element array. A single null argument would instead arrive as a null array, so I'll avoid that form. `GetMethod` by name alone would throw on an overloaded handler. The handlers I'm calling probably have one signature each, but that is worth a quick check. The local `Field` and the `System.Reflection` import in this file both go away, and the other test classes drop their own copies in the same way.

The assertions themselves should not change. The startup-entry file should still end with " normal" and then " tray". It should be gone after the don't-run item is clicked, and the menu text should be read before and after unchecking `chkStartOnStartup`. The licence test should still read `lblLicenseValidInfo` and the main title after accepting. If these pass unchanged with the shared helpers, the refactor kept the behaviour the tests pin down.